When a dinner-money line is copied from another line, the copy's zero-amount check still runs against the source line, not the copy. A copied line should validate its own amount independently of the original, even after the original changes or goes away.

The copy routine currently assigns that.lineAmount.ValidationDelegate straight to the new line's lineAmount. When that delegate is the source's own instance method, its Target is the source object. The copy then calls back into the source's state, and it keeps the source alive. The comment says the zero-amount rule should travel with the copy. What should travel is the rule, not the binding to the other instance.

I check whether the delegate's Target is the source, that. If it is, I bind the copy's own lineAmount_ValidationDelegate. Otherwise I copy the delegate as-is, because an external or static validator has no reason to be rebound. A null delegate also stays null. I don't want to rebuild the delegate by reflection, since the instance method exists right here. A test should copy a line carrying the zero rule and assert that the copy's delegate Target is the copy. It should also show a foreign delegate passes through unchanged.